Throughout the game code, every use of the text IDs, sound-effect IDs, stage-gate values and infinite-mode result values needs an explicit `(int)` cast. This happens in calls such as `TextInfo.I.GetText`, `SfxAudio.I.Play`, `_msgText.View` and `TextManager.I.SetText`, and in the arithmetic and comparisons in the infinite-mode game loop. The casts are noisy, easy to forget, and hide what each line means. These identifiers should work directly as the integers the APIs and comparisons expect. Every text lookup, sound, stage-skip rule and early-return check must behave exactly as it does now.

Right now the infinite-mode controller casts named values to int everywhere. It does `TextInfo.I.GetText((int)TEXT.AREA_TYPE + (int)cityInfo.areaType)` to build the area label. The reroll loop tests `(rand + 1) % (int)STAGE_GATE.FIRST == 0` and the same for `BOSS2`. `OnHeroDie` compares `dieCount == (int)INFINITE_GAME_RESULT.FULL_HERO_DEAD`. Every button handler calls `SfxAudio.I.Play((int)SFX_TYPE.OK_CANCEL)` or a similar sound. The same pattern shows up in the pause popup, `HeroIcon`, `AttackBehavior` and the missile code. The underlying APIs take ints, and these groups are enums whose only job is to give those ints names.

The cause is a mismatch: the constants are enums, but every consumer wants an int. I could add enum-typed overloads to `GetText`, `Play`, `View` and `SetText`. That would remove the casts at call sites, but it does not help the modulo in the reroll loop or the equality in `OnHeroDie`. C# does not let an int be combined with an enum in those expressions. So I'm going to make these groups plain integer constants under the same type names, so `TEXT.HERO_MOVE`, `SFX_TYPE.HIT`, `STAGE_GATE.FIRST` and `INFINITE_GAME_RESULT.FULL_HERO_DEAD` are already ints. Then one kind of call-site change (dropping the cast) works in every context, and the APIs keep their int signatures.

The numeric values are the whole contract. Text IDs index into the text table, and the area and sky labels rely on offset arithmetic: `AREA_TYPE` plus the area enum's ordinal, `SKY_TYPE` plus the sky ordinal. Sound IDs probably index a clip array. Each constant has to keep exactly the value its enum member had, including members that relied on implicit numbering. I'll write every value out explicitly and not let ordering decide it. `cityInfo.areaType` and `skyType` stay as enums and keep their `(int)` casts, because only the base offset changes kind.

Once the definitions change, any code that declares a variable, field or parameter of type `TEXT`, `SFX_TYPE`, `STAGE_GATE` or `INFINITE_GAME_RESULT` will stop compiling. So will any `switch` that relies on enum semantics, or any `Enum.GetValues`/`ToString` use on these groups. I still need to search the whole project for those, not just the cast sites. Inspector-serialized fields of these types would be the worst case, since Unity stores the enum value. Those need a look before I commit to the change. While I'm in the missile code, `((Base)_user).transform` can probably lose its cast too, if `_user`'s declared type already exposes `transform`. I'll confirm the type rather than assume.

The infinite-mode logic itself does not change. The reroll still rejects any stage index whose 1-based number is a multiple of `STAGE_GATE.FIRST` or `STAGE_GATE.BOSS2`. `OnHeroDie` still returns early at the full-dead count. `OnNextGame` and `OnRetry` still play the confirm sound, check gold, and show the same currency toast built from `CHECK_CURRENCY` and `GOLD`. The pause flow still plays `POPUP` on open and `CLOSE` on resume.

A test should pin down the values. Each new constant should equal the old enum member's integer, checked across the full sets. `GetText(TEXT.AREA_TYPE + n)` should return the same strings for every area and sky type as before. The stage reroll should never produce a stage number divisible by either gate value. `OnHeroDie` should return early exactly when `dieCount` equals the full-dead constant. Beyond that, a clean build of the whole project is the main check that no enum-typed usage was missed.